The instruments list sends its equip and unequip requests using bare numbers, 11031 and 11032, in two separate places. A reader cannot tell which number means "take" and which means "cancel" without working it out from the surrounding check. These calls should use the project's named server command codes so the intent is readable and all uses stay consistent.

In both click handlers of InstrumentsList, the code calls App.RPC.Send with a literal command number, data.Id and gameType. If item.GetCheck() is true it sends 11032 (remove), otherwise it sends 11031 (equip). A comment even notes that which one is equip only follows from that check, which shows the numbers explain nothing by themselves. The same pair is repeated in a second block further down, so the two places could drift apart if a code ever changes.

I'll replace the literals with ServerGSCmdsCodes.CANCEL_INSTRUMENTS and ServerGSCmdsCodes.TAKE_INSTRUMENTS. That assumes those members already exist in ServerGSCmdsCodes with the values 11032 and 11031, which I still need to check. If they are enum members, I also need to check that Send accepts them without a cast. I'm keeping the arguments and branching exactly as they are so behaviour doesn't change. A test or a quick manual check should confirm that toggling an instrument in both lists still sends the same codes as before, 11031 to equip and 11032 to remove.